The spawning code in the Generate class, and some of the enemy behaviour code, is cluttered with throwaway local variables that are assigned once and used or returned right away. One of them, cnt in the enemy coroutine, is computed and never read. CreateFirstPlayer also picks a player colour with a hard-coded upper bound of 4 instead of the real size of the pColors array, so the pick can drift out of step if that array changes. I want this tidied so the code is easier to read and the colour pick always follows the array. Spawning behaviour should otherwise stay the same.

Right now the CreateEnemy coroutine computes cnt from maxElemantCount minus the player count, but the loop runs a fixed two times and never reads it. It is dead code that suggests a spawn count which does not exist. I am tempted to make the loop use cnt, but that would change how many enemies spawn, which is a behaviour change and not cleanup, so I just drop the variable. In the loop body I write the sprite colour, taken from colors with Random.Range(0, 6), straight into the SpriteRenderer. The name pick indexes Names.names by its own Length inline. The colour bound of 6 stays as it is because I am not told the size of colors, and that is probably worth a separate look. SelectRandomPoint and the static CreateEnemy(Vector3) can each return their expression directly.

The one real fix is in CreateFirstPlayer. Random.Range(0, 4) on pColors is the integer overload, so the upper bound is exclusive. Using pColors.Length keeps every valid index reachable and none outside it, whatever the array holds. If pColors has exactly four entries today, the result is unchanged. The chosen string still feeds both GlobalVariables.playerColor and the "Player"+cl resource load, so each colour needs a matching prefab. That dependency already exists, but now it is tied to the array contents and not to a magic number.

EnemyBehaviour gets the same treatment. I remove the unused posLeader, assign SelectRandomPoint() straight into the leader's targetPos, and fold sp into the return of CalcSpeed. None of this should change results. A test could check that CreateFirstPlayer always returns a colour from pColors, and that each coroutine pass still creates two leader enemies with names from Names.names.